In the trade screen drawing code, the local holding the sell help text is called `sellHelpText2`. The stray "2" suggests a second variable or an earlier one exists, and neither does. It should be given a plain name so readers are not misled. What is drawn must not change.

The method draws the buy help text at midScreenX - 19. It then stores the "sellHelp" string from ProgramState.language in `sellHelpText2` and draws it so that it ends at midScreenX + 18. Its left edge is found by subtracting the string's length. The buy help is drawn straight from GetText without a local, so there is no first sell text for the "2" to count from. The suffix is probably left over from an earlier edit. I'll rename it to `sellHelpText` in both places, the declaration and the use that computes the x position and draws the text. This goes with similar tidying elsewhere, such as `pCharacter` becoming `character` and the `quartersRendererer` typo.

The local is worth keeping rather than inlining. The text is needed twice, once to draw and once for its Length. Fetching it a second time would look up the language table twice for nothing. The rename is purely local, so no other code needs updating. Behaviour stays the same: same colour, same position, same y of midScreenY + 6. A test only needs to check that the sell help text still right-aligns at midScreenX + 18, which is a visual check of the trade screen.